ScrollUV carries leftovers that make it read like converted script: a `[Serializable]` attribute and `partial` modifier on a MonoBehaviour, an empty public `Main()` method, a redundant `as Material` cast, and an unused `System` import. Clean it up into plain, idiomatic Unity C# without changing the scrolling behaviour.

Right now ScrollUV computes x and y from `Time.time` times `scrollSpeed_X` and `scrollSpeed_Y`. It then writes them to `mainTextureOffset` on the renderer's material. On the way it casts `GetComponent<Renderer>().material` with `as Material`, but that property is already typed `Material`, so the cast does nothing. The empty virtual `Main()` does nothing either, and Unity never calls it. `[Serializable]` is pointless on a MonoBehaviour, and once it is gone the `using System` import is unused. `partial` is probably unused too, though I should check that no other partial declaration of ScrollUV exists before I drop it.

I will remove these pieces rather than wrap or reshape them, so the per-frame offset update stays exactly the same. ScrollUV1 has the same leftovers, including the cast in both branches of its `z == 1` check, so I am cleaning it up at the same time. Before removing `Main()` I should search for any callers. A test only needs to confirm that the offset still equals time times speed on each axis.